While a user deletes the last logged record or clears all records on a connected data logger, the background connection ping can still talk to the device. The device operations need to run without the ping interfering, so that they do not collide or fail.

Right now the delete-last-record and clear-records handlers call IsConnectionOpenValidaten, ask the user a confirmation question and then issue the device command. Nothing stops the periodic connection ping from reaching the device in the meantime. That matters most during the confirmation dialog, which can stay open as long as the user leaves it, and during the command itself. A ping that lands mid-operation could probably interleave with the command on the same link. The project already has Action_ConnectionPing_Lock and Action_ConnectionPing_Unlock for this, and I am applying the same pattern to the clock get/set handlers elsewhere.

I take the lock as the first statement inside the try and release it in a finally. That way the ping resumes whether the user confirms or cancels, and also when validation throws or the operation fails and the catch shows the error. Taking the lock inside the try also covers the case where the lock call itself throws. It means Unlock may then run without a matching Lock, so I still need to check how that function copes with an unbalanced call. A test should show that after both the confirmed and the cancelled path, and after an exception, the ping is unlocked again.